The prediction helper in MlopenML.Model stores values in local variables that are used exactly once. This adds noise to short methods whose path-timing comments readers need to follow. The code should be tidied so it reads directly, with behavior exactly as it is now.

Right now `Predict` assigns `modelPath` to `MODEL_FILEPATH`, puts the result of `PredictionEngine.Value.Predict(input)` in a local `result`, and then returns it. `CreatePredictionEngine` copies `MODEL_FILEPATH` into a local `modelPath` and passes that local to `mlContext.Model.Load`. Each local is read once and adds nothing. I plan to return the prediction directly and pass `MODEL_FILEPATH` straight to `Load`.

The main risk is timing. The comments say the file is chosen from the path as it stands when the engine is first built. Copying the field into a local reads it at the same point and only once, so reading it inline is equivalent. No concurrency or lazy-build behavior changes. The `true` argument to `CreatePredictionEngine` stays as it is. No other code needs to change. A test that a prediction loads from the path set before the first call, and returns the same output, should pass unchanged.